The transaction base class offers two ways to get its connection. One is a constructor that takes a connection string, used together with a second abstract CreateConnection overload and a ConnectionString property. The other is the parameterless CreateConnection factory. Every derived transaction class has to implement both factories, even when it only ever uses the default connection. I want the transaction to get its connection in one way only, through the derived class's own factory, so that the base class and its subclasses are simpler to maintain.

Right now TransactionBase keeps a `_connectionString` field, which only the protected string constructor sets. When the connection is first needed, `StartIfRequired` (or whatever that method is called) picks a factory. If the field is null or empty it calls `CreateConnection()`. Otherwise it calls the abstract `CreateConnection(string)`. A protected `ConnectionString` getter exposes the field. Because that overload is abstract, every subclass must override it, and the Northwind helper transaction does so just to forward to `DbUtils.CreateConnection(connectionString)`.

I plan to remove the whole connection-string path: the field, the constructor, the abstract overload and the property. The lazy start will then always call `CreateConnection()`. I considered the lighter option of making the overload virtual with a default body, which would keep the string constructor alive. But that keeps the branch and a second way to configure the transaction that the generated subclasses don't rely on. Choosing the connection becomes fully the derived class's job. If a caller needs a particular connection string, that belongs in the subclass's parameterless factory.

Once the abstract member is gone, the Northwind override has no base member to override and will fail to compile, so it has to be removed too. Any other subclass that overrides `CreateConnection(string)`, or calls `: base(connectionString)` or reads `ConnectionString`, will also break. I still need to search the solution for those. The remaining constructor taking an isolation level and a name is unchanged. A test should check that starting a transaction calls the parameterless factory exactly once, opens the connection if it is not already open, and begins the physical transaction with the configured isolation level.